The label printing view picks the first supported label printer it finds in the local and connected print queues, and the user cannot switch to another printer. When more than one label printer is installed, the user needs to choose one. The preview, the available paper widths and the error state should then follow whichever printer is chosen, and a clear message should appear when that printer is not supported.

Right now the constructor enumerates queues from a new LocalPrintServer, picks the first one whose name plus driver name gets a result from MatchPrinter, and sets SelectedPrinter to it. It then subscribes ReRenderLabel to PreRenderDocument and selects the first AvaiablePaperWidth, which triggers the first preview. All of this runs once. If SelectedPrinter changes later, _printer stays bound to the old printer, so paper widths and rendering go out of sync. The base view model will now fill a PrintersList from the same queue types, so the candidate list lives in one place. I can drive everything from a PropertyChanged handler on SelectedPrinter. It re-matches _printer, sets HasProblem and ErrorMessange, which uses the NoSupportedPrinter text from the Dialogs section, raises Printer, and hooks ReRenderLabel before selecting the first width. The constructor then only needs to set SelectedPrinter to the first matching entry in PrintersList, and that runs the same path. Keeping the wiring inside the handler, rather than in a separate initial block, means the first pick and any later pick behave the same way.

There are edge cases. A null selection returns early. If no installed printer matches, the constructor still throws InvalidOperationException. Each printer switch creates a fresh _printer from MatchPrinter, probably a new object, so old subscriptions probably don't keep firing into the preview, but I still need to check that. Tests should confirm that switching printers updates Printer, HasProblem and the message, and that selecting a supported printer renders a preview.